Merging two game-state messages breaks when both hold a map entry with the same key, for example the drop or buff info in MadhouseGameEntity. Merges should follow normal protobuf map rules, so the incoming value wins and keys only present locally are kept.

In MadhouseGameEntity.MergeFrom, the map fields dropInfo_ and buffInfo_ are combined with Add. That probably fails on a key that is already present instead of overwriting it, which is what the comment in HospitalTitleEntity warns about. Merging a fresh server update into existing state with overlapping drop or buff ids is therefore unreliable. The fix is to call MergeFrom on the map instead. Clearing and re-adding would lose local-only keys, and a hand-written indexer loop would duplicate what the map type already provides. The repeated fields pointInfo_, rewardInfo_ and monsterInfo_ keep Add, because appending is the correct list behaviour.

The same pattern appears in many other message classes, such as ShopEntity, WorkerEntity and DailyTaskEntity, so each map field there changes the same way. A test should merge two entities that share a dropInfo or buffInfo key. It should check that the merge does not throw, that the shared key takes the other message's value, that keys only in this message survive, and that the list fields still grow.